The user profile page is declared as a partial class in several places, and the pieces clash. The XAML compilation attribute appears more than once. More than one constructor creates its own view model, and each wires the page differently. One of them also overwrites the app-wide theme colours. The page should have one consistent way of being built, so that it compiles and its pickers, lists and bindings are always set up the same way.

In this piece of the class, the parameterless constructor calls InitializeComponent. It then reads the DarkMode preference, which defaults to false, and writes BackgroundColor and FrameColor into Application.Current.Resources. That changes the colours for every page that uses those keys, not just this one. It stores a new UserProfileViewModel in ViewModel as the BindingContext and repeats the colour logic in a Focused handler. Another piece builds a view model from Navigation, and the Tabbarvisible constructor builds one from the page itself. That gives three competing construction paths. The class-level XamlCompilation attribute is also repeated across the pieces, which the compiler rejects as a duplicate.

I want the Tabbarvisible constructor to be the single entry point. It already sets VMObj and will also fill viewModel, the language picker and the item templates from CreateDropdownItemTemplate. So I am deleting this constructor and the attribute here rather than trying to merge the duplicate colour blocks. A ContentPage's Focused event is probably not a reliable hook for returning to a page anyway. Dark mode handling probably needs to live somewhere shared, and whoever calls the parameterless constructor needs a look. The ViewModel field here would no longer be assigned, so its uses need checking. A test should build the page with each Tabbarvisible value. It should pin down the binding context, the language list order that Utils.GetSelectedLanguageIndex relies on, and that building the page leaves the shared colour resources untouched.